The vehicle detail view should show a vehicle stored in the earlier data layout when it is opened by its 涉案车辆ID. Today there is no test that pins this down. Existing records must still display correctly, for example their 车牌号码, so this path needs a regression test.

The test class already opens FrmShowVehicle in other tests and reads labels such as lbl状态 through UI.Find. None of those tests seeds a 涉案车辆 row in the older shape and then opens the form by iVehicleID, so a regression in how the view looks up a vehicle by its ID would go unnoticed. I start from UI.FreshDatabase("admin") and build a VIData.涉案车辆DataTable with one row: ID 3, 小型汽车, 陕C00001, 蓝色, the optional text fields left empty, 3 in the later numeric column and the status 待归还. I store it through ServerDb.Save and check that the result is "OK", so a failed save does not show up as a display failure.

I then set iVehicleID to 3, show the form on the UI thread with UI.Run, and assert that lbl车牌号码 reads 陕C00001. The plate is the most direct proof that the right row was found. I close the form at the end, as the neighbouring tests do. Nothing outside this test file needs to change for this.